When I ask for the values of an attribute such as LayoutOrientation across all paper settings, I get an empty list if even one paper setting lacks that attribute, for example a layout that cannot rotate. The settings that do support it should still contribute their values, so the available choices are not silently lost.

Right now the loop over the cache indexes each setting's dictionary directly with item.Value[key]. When a setting has no entry for that key, this throws KeyNotFoundException. According to the existing comment, the caller logs it and returns an empty list, so one non-rotatable layout wipes out every orientation value. I will guard the lookup with ContainsKey so a setting without the key adds nothing and the rest still add theirs. Distinct then runs on what is collected, as before. TryGetValue would work just as well, but catching the exception per item would be heavier and hide real faults. Side effect: if no setting has the key, the result is now an empty list without an exception, so whatever the caller logged on that path may no longer fire. I need to check that this is acceptable.

I am also correcting the comment in CreateCapabilityCache. It claims that a non-glossy PaperSetting misses the lookup. I believe PaperSettingDictionaryKey ignores the finish when comparing keys, but I still need to confirm this in its equality and hash code. A test should build a cache in which one setting lacks LayoutOrientation and another has it, and check that the second setting's values come back. It should also check that a key absent from every setting yields an empty list without throwing.